When a part's dimension text can't be read as a number (e.g. "n/a"), post-processing a support currently overwrites the part's existing length. A known length should be kept instead. Also, assigning a wrongly typed value to a part parameter by name fails silently; it should raise an error.

Today `Millimeter` calls `double.TryParse` and ignores the result, so text like "n/a" comes back as 0. That 0 then flows into `PostFix` and looks like a real length. I plan to make a failed parse yield NaN instead. Because NaN survives the inch multiplication and `Math.Round`, callers can tell "no value" apart from a genuine zero. The call sites in `PostFix` probably still need a look, so that they skip assigning NaN and keep the existing length. In the part indexer's setter, the catch block builds an `Exception` with the part number, property name and value, but never throws it, so a failed assignment vanishes. I will rethrow it.

The tests should pin down these behaviours:
- An unreadable damper length of 300 stays 300, while readable parts still get their parsed values.
- Assigning the double 2.5 to "Weight" works.
- Assigning the int 3 throws exactly `System.Exception`.
- After that failed assignment, the weight is still 2.5.